BestDeliveryPrice comes out as zero for an item that has no direct delivery options, or whose options are all dated before today. It should fall back to the item's regular NetPrice, so callers see a real price instead of zero.

The delivery-date logic in DebtorItemInfo fills `_bestDeliveryPrice` only on the path that finds a usable direct delivery option and caches it. There are two early returns that hand back `ItemInfo.NextDeliveryDate` without setting the price. One fires when `IsDirectDeliveryPossible` is false. The other fires when filtering out past and undated options leaves nothing. On both paths the field stays at its default of zero, and the existing comments even say so. The fix that fits best is to assign `NetPrice` to `_bestDeliveryPrice` just before each of those returns, and to update the comments to match. I am not adding a generic fallback inside the getter, because that could hide a real zero. The caching path I leave alone.

The test should cover both paths on an "R1" item with NetPrice 100. The first case has no options at all. The second has only an option dated yesterday at 90, which is cheaper. Both cases should report 100. This confirms that a past option never wins, even when it is cheaper.